The service's startup threads have no tests: re-registering or removing the auto-delete task, deleting Vault files left over from a backup, watching SQL Server, and picking up a restore in progress from the registry. The folder-purge test also fakes the restore case by setting the static flag, so it never shows the service noticing a restore. Cover these threads, and keep the purge test to the age rule.

Right now PurgeKeepsRecentFoldersAndStopsWhileRestoring does two jobs. It checks that a recycled folder younger than the setting survives DeleteFolderAutomatically. Then it sets BackupRestoreRunningState.restoreRunnningState = true by hand, expects false with the folder still there, resets the flag in a finally, and expects the purge to go through. That only shows the purge reads the flag. It never shows that the service sets the flag when a restore starts, which happens through the registry. The restore case belongs in a service-thread test that writes the registry value, starts the restore-watching thread, waits for the flag to change, and checks DeleteFolderAutomatically both ways.

This file then keeps only the age rule: a young folder stays, and with settingDeleteDays = 0 it is deleted. I'll rename the test to match. The using for the MDB Common namespace is no longer needed once the flag isn't touched here. The flag is static and shared between tests, so dropping the manual toggle also removes a chance of this test changing state that other tests read.

The Vault-list helpers probably also need to store paths exactly as given, not upper-cased, so the cleanup thread can delete them by the path that was saved.